The radio button for the illuminance plot on the detector display options is held in a field whose name, optPlotRalnedexnce, is unclear. It does not say what the button plots. Nearby code already speaks of illuminance: the filter handler's comment, and the German label "Beleuchtung". The unclear name makes the plot-type logic hard to read and easy to get wrong. I want the field named for what it is, optPlotIlluminance, in every place that uses it. Behaviour must not change: saved plot type 1 should still select this button, and the filter list should still enable with it.

Today the designer creates an FX64_RadioButton called optPlotRalnedexnce and adds it to grpDetectorDisplayImage. It sits at (215, 25) with TabIndex 227, and its CheckedChanged is wired to optPlotColorimetry_CheckedChanged. That handler enables cmbFilters when this button or optPlotIrradiance is checked, and its comment says filters apply only to illuminance or irradiance plots. The settings code sets the button's checked state from PlotTypeSelected == 1 and writes 1 back when it is checked. The German localization gives it the text "Beleuchtung". The button's role is clear from all this, but the field name is an unclear word that does not match.

This is a rename of a C# identifier only. I'll rename the field to optPlotIlluminance everywhere the compiler sees it, and leave the control's runtime Name string ("optPlotRalnedexnce") and its Text ("Ralnedexnce") alone for now. Changing Name could break anything that looks controls up by that string, such as localization or saved layout. I can't rule that out without checking, so keeping the string keeps this step free of behaviour change. The English Text is still an odd word. Whether to fix it belongs in a separate, visible UI change and still needs a look. The German text overrides it anyway when that language is active.

I considered renaming through the designer. That would probably rewrite Name as well, and perhaps reshuffle the file, which is exactly the runtime change I want to avoid here. A plain rename of the identifier keeps every property assignment as it is: anchor, colours, font, size, tab index and event wiring.

Several places have to change together or the build breaks. There are two designer-style files that construct and configure the button, one using the this.-prefixed, explicit EventHandler form. The others are the field declaration as a DetectorRadioButton, the settings load, the German localization block, and the filter handler. Two more are the Plot helper that places optPlotDegree under this button, and the save expression that maps checked buttons to PlotTypeSelected codes. The comment above the save still says "ralnedexnce 1"; it should probably read illuminance to match. I'll search the project for any remaining optPlotRalnedexnce references outside these spots, including reflection or string-based access.

The edge cases are mostly about mapping. PlotTypeSelected 1 must still check this button, and 2, 3 and 4 must keep their buttons. optPlotDegree must still be placed in this button's column at y 94. Any code that finds controls by their Name string still gets "optPlotRalnedexnce", so nothing keyed on it should move. Renaming the field only in some files would leave the partial classes inconsistent. So every file must change at once.

For tests, the build passing is the main check. Beyond that, a test should pin down three things. Loading PlotTypeSelected = 1 checks optPlotIlluminance and only that radio button. Checking it enables cmbFilters, and checking colorimetry disables it. Saving with it checked writes 1. A quick UI check would also confirm the button still shows the same label in each language and sits in the same place, with optPlotDegree below it.